The std container structs still carry opaque one- or two-letter names like std.f, std.h, std.an and std.bb, so code such as the chess client's title/port strings and move list is hard to read. They should get descriptive names that say what each one is.

In this file the title and port locals are declared as std.f. The move list inside the game loop is declared as std.h. The move list is then handed to routines whose names already say what it is: ConstructMoveVector, GenerateMoves and MoveVectorSize. The type names tell the reader nothing, and the helper functions already use the meaningful words. So I rename the structs in the std namespace to match: String, PositionVector, MoveVector, SlotList and SlotListNodes. I also rename the allocator and value helpers to CharAllocator, MoveAllocator and the like.

This is purely a rename. The StructLayout sizes stay the same (28 for the string, 16 for each vector), so memory offsets such as the +4 read of the moves buffer stay valid. Every user has to change together: the Module helpers, the container tests, and this client file. Other files probably still refer to the old names and need a look. The existing tests for string assignment, vector length errors and slot lists should still pass unchanged apart from the type names.